Tidy a few small spots in the OBVEVEL tag-data code. A local is declared as null and then assigned on the next line, and there are redundant parentheses around a constructor argument. Behaviour must stay exactly the same; the aim is just code that reads cleanly.

In the loop over PreDefinedStuctureNames, the current code declares DataType as a TagDataType set to null and assigns it from NewTagDataTypeHelper() on the very next line. The null never matters, so I fold the two statements into one initialised declaration. NewTagFileHelper wraps _UseUnicode in an extra pair of parentheses when passing it to the OBVEVEL_TagFile constructor. Dropping them does not change what gets passed.

I keep this to mechanical cleanup. I don't rename the misspelled PreDefinedStuctureNames, because other code probably references it and that would widen the change. The same kind of tidying fits elsewhere in the driver: an extra pair of parentheses around a ContainsStructure argument, a needless ret flag in PasswordValidation, and a temporary label variable before a resource lookup. No behaviour changes, so the existing tests should pass unchanged. At most, a test could confirm that every predefined structure name still yields a data type with that Name.